In the elbow, tee and cross fitting dialogs, switching to the other shape's tab without clicking a fitting button leaves ductConn and listConnParam holding the previous tab's style and sizes. The dialog then hands back a fitting that doesn't match what is on screen. The output should follow the tab that is shown, and there should be a test for this.

Today each dialog's tab-change handler looks up the button for the tab's stored style, enables its text boxes and selects the button. ductConn stays whatever was last clicked on either tab, and the comments say so. The close-time lookup and the list rebuild then search the shown tab's group with a style from the other shape, which can find no button. The fix in the dialogs sets ductConn to the tab's own stored style: connectStyle or connectStyle2 for the elbow, rectTeeStyle or roundTeeStyle for the tee, DisplayedConnectStyle or DisplayedConnectStyle2 for the cross. Each handler then calls the existing text-changed handler so listConnParam is rebuilt from that tab. I prefer reusing that rebuild path over duplicating the list logic in the handler.

The test is a theory over all three dialogs. It opens each one with false and Icons, sets the named TabControl ("tabControl" for elbow and tee, "tabControl1" for cross) to index 1, and pumps messages. It then asserts that the private ductConn equals the expected style (arcRoundElbow, 一般TeeF, 直交四通) and that listConnParam has the expected count: 1, 1 and 4. That needs a using for System.Collections.Generic.